When a player tries to spawn or call a breed they haven't rescued yet, the notice reads oddly, for example "Rescue a wild Snow Leopard kitten (wild) on the mountain first!". The wording should name the breed cleanly, without the stray "(wild)" tag, in every path that refuses an adoption.

The refusal notices build their text as "Rescue a wild " plus CatTypes.Get(type).Blurb plus " on the mountain first!". Blurb is probably descriptive text that carries its own "(wild)" marker, so the message says "wild" twice. The same expression appears in three places: RequestSpawn, the clan-cat call path, and the host-side check that uses PeerCanAdopt and SendNotice. All three should switch to CatTypes.BreedName(CatTypes.Get(type)), which already gives the display name. Changing Blurb itself would be wrong, because other UI probably depends on it. Warriors mode rewrites "the mountain" into "the high moors", so that wording still has to come through.

The tests then need updating. WorldTests compares the full list of notices, and its Yeti card check uses EndsWith on the last notice. ClanTests checks both the normal text and the Warriors text for Frost. These assertions should expect the cleaned string exactly, so the "(wild)" tag cannot come back without a test failing.